When the teacher lesson report is recalculated, it ignores what the user has chosen on the page for school, class type, lesson type and date range. The quick date buttons such as this week, this month and last month also have no effect. It uses the values the page was opened with. Recalculation should follow the current page selections, so the figures match what the user is looking at.

Right now btnAcc_Click calls TeacherLessons.GetBasicShow using ddlDetailsType from the page. Everything else comes from Request.QueryString: teacherid, schoolid, classtype, lessontype, startdate and enddate. The dates fall back to empty strings when they are missing. So if the user changes the school or type dropdowns, or presses a quick-date button that rewrites the date boxes, the recalculated result still reflects the original URL. The fix is to read ddlSchool, ddlClassType, ddlLessonType, tbxStartDate and tbxEndDate instead. Only the teacher keeps coming from the query string, because the page has no control for it.

I also need to check the page load logic. It probably fills those controls from the query string only when the page is not a postback, so the user's edits survive. Empty date boxes should behave the way empty query values did before, because an empty box gives Text as "" just as the old fallback did. A test should change a dropdown and the dates, click recalculate, and confirm the output matches the new selections.